Reading the tether licence list from configuration returns blank entries when the value is empty or has stray commas, such as a trailing comma or ",,". Callers should get only real entries. The simulated-client count should keep its current results, including a minimum of 1.

Right now getTetherLicenses splits the "TetherLicenses" config string on commas and returns every piece. An empty setting gives a list with one empty string, and "a,,b," gives empty strings mixed in with the real values. Tether_SimClients works around this by counting only entries that are not "" and then taking Math.Max(1, count). Any other caller of getTetherLicenses gets the blanks unfiltered, and each caller probably has to filter them again. I'll drop the empty entries at the source with StringSplitOptions.RemoveEmptyEntries, so every caller gets a clean list. Tether_SimClients then becomes Math.Max(1, list.Count).

RemoveEmptyEntries keeps whitespace-only pieces like " ". The old != "" check kept those too, so the count does not change. Trimming would change behaviour and is a separate decision. An empty setting now gives an empty list rather than one blank item, so other callers that index into the list or check its Count still need a look.

Tests should pin down these cases:
- An empty value gives an empty list, and Tether_SimClients returns 1.
- "a,,b," gives exactly a and b.
- A single value gives one entry.